When reading health card info, a failed call to the card library goes unnoticed. The issue, begin and end dates are then filled from an untouched 21-byte buffer, so callers get junk dates. A failed card read should surface as an error instead.

Today the card-info routine allocates a 21-byte buffer and calls BrameroHCAHelper.HCA_GNFuncCall with HCA_F_GetCardInfo. It then drops the return value and decodes three 7-character ASCII slices as Bramero_HCA_IssueDate, Bramero_HCA_BeginDate and Bramero_HCA_EndDate. If the call fails, the buffer is still all zero bytes. Those bytes decode into strings of NUL characters, which look like values but mean nothing. Nothing tells the caller that the read failed.

I'll capture the return code. If it is not zero, I'll throw a BrameroException with "getCardInfo error" before any field is assigned. That way the three date properties keep whatever they held before. Throwing matches how the surrounding helpers already report failures. I treat any nonzero code as failure, which is probably the library's convention, but that is worth confirming. Callers of this routine probably need a look, since they may not expect an exception. A test should make the call fail and check that the exception is thrown and no dates are set. A second test should check that a zero return still splits the buffer into the 0–6, 7–13 and 14–20 slices.